The control mapper and the "Debug Snapshot" button are only reachable through a separate test scene, "Controls Menu", which has its own snapshot and its own small main menu. Players never see that scene. The real main menu should offer them instead: rebinding under Settings → Controls, and a "Debug Snapshot" entry that starts a real snapshot. That entry is hidden in release builds until the cheat code is used. The extra scene and snapshot should go. Setting GAME_SHOWCASE=1 should turn on the whole showcase profile, including hiding Exit in the menu, not only the automatic reset.

Today `ControlsRoomScene.BuildMenu` builds a "Controls Menu" scene. It contains a `ControlsSubMenu` with keyboard and joystick `Field`s for Interact and Back, a Back button that saves, a `ControlMapper`, and a root sub-menu with Controls and DebugSnapshot buttons, all under its own `MainMenu`. `ControlsStory` adds a matching "ControlsMenu" snapshot in Chapter 8, and the controls tests boot straight into it. This duplicates the real main menu and leaves the real one without controls. `PersonalSettings.debugSnapshot` is null, so a debug-snapshot button has no target.

I'm deleting `BuildMenu` and the "ControlsMenu" snapshot. `Field` becomes public so the main menu's builder can reuse it for a controls sub-menu under Settings. The real menu then gets a Debug Snapshot button with `removeInReleaseBuild` and `showAnywayIfCodeIsUsed`. I'm pointing `debugSnapshot` at `Timeline.chapters[0].snapshots[0]` so the button loads something meaningful. Keeping a separate test scene would be easier, but it would only test itself.

Showcase handling moves out of `Create`, where only `automaticGameReset` read the variable. It goes into the registration step, next to the `GAME_BUILD` check. `Create` probably runs once, so a variable read there would be stale for later boots. The variable now sets `automaticGameReset`, `showcaseDebugControls`, `showcaseResetInMenu`, `removeExitInMenu` and `resetVolumesOnBootUp` together. B6 then sets the environment variable instead of poking the flag directly.

Several tests follow from these changes:
- The rebind test navigates from a plain boot: moves, press, a short wait, more moves, then press into Controls.
- The release tests boot with no snapshot. Without the cheat they expect "NEW GAME" and no "DEBUG SNAPSHOT". With the cheat, selecting Debug Snapshot should load ExplorationBase with `currentSnapshot` being chapter 0's first snapshot.
- The snapshot-cycling test's Alpha9 target shifts now that ControlsMenu is gone, and it should land on "End Title" in "End Title Movable".
- In MenuTests, the quit path needs one more move, which probably means the main sub-menu gains an entry.
- Erase All Data now lives in Settings and gets its own test.
- B6 should also check that showcase mode hides Exit after exiting to title.